The employee random events (dismissed, unavailable, resigning) are hard to read and maintain. Their local variables carry placeholder names: `item` for the employee type being tried, `list` for the candidates, and `commonGameWorldOrUIString`, `commonGameWorldOrUIString2` and `commonGameWorldOrUIString3` for the localized message pieces. This makes the message assembly and the eligibility logic unclear. I want the names in REBEmployeeDismissed, and in the sibling events that share its structure, to say what each value holds. Behaviour, including the random draws and news text, must stay exactly the same. The goal is to make future edits to these events less error-prone.

REBEmployeeDismissed has two parts. The check walks a shuffled list of employee types from PersonnelManager.GetShuffledListOfEmployeeTypes and stores each type in _employeeTypeToUseInNextApply. It skips types with no personnel. It returns true right away for SET or MISSIONCONTROL, and for ASTRONAUTS only when GetPersonnelAvailableCount is above zero. Apply then builds a candidate list. For astronauts it uses GetPersonnelAvailable, and for the other types it uses GetAllActiveEmployeesFromGroup. It shuffles that list with spmRandom, takes element zero, and builds a news message from localized strings before dismissing the employee.

The logic is fine, but the names hide it. The loop variable is `item`, even though the code compares it against enum members several times. The candidate collection is just `list`. The localized fragments are `commonGameWorldOrUIString`, `commonGameWorldOrUIString2` and `commonGameWorldOrUIString3`. In the non-astronaut branch, the name with suffix 3 appears without a 2, so you have to look up each key ("MEDICAL_EXAM_TEAM", "FLIGHT_CREW_TYPE_SINGULAR_LOWERCASE-" plus the agency, "DEVELOPED_HEART_CONDITION", "EMPLOYEE", "DISMISSED_DUE_TO_INABILITY") to know what gets joined where.

I'll rename only and change nothing else. `item` becomes `employeeType`. `list` becomes `eligibleEmployees`, which fits because the list holds only the employees the check counted. The strings get names taken from their keys: medicalExamText, flightCrewTypeText and heartConditionText in the astronaut branch, and employeeText and dismissedText in the other branch. The existing comment refers to "list[0]", so it has to be updated to name eligibleEmployees[0]. Otherwise it would point at something that no longer exists.

I could go further and pull the repeated type-selection loop and the candidate-list building into a shared helper on RandomAndDecisionEventBase. All three events have the same shape. That would change structure, though, and would make it harder to confirm the behaviour is unchanged. A pure rename can be verified by reading. A helper can wait.

The same placeholder names appear in REBEmployeeUnavailable and REBEmployeeResigning, so I'll apply the same renames there. In Unavailable, the second string becomes illUnavailableText, after "ILL_UNAVAILABLE". In Resigning there is only employeeText before the agency-specific branch. Keeping the names the same across the three files makes them easier to compare side by side. I should also search for any other event classes built on this same loop. Those probably deserve the same treatment, but that still needs a look.

There are no edge cases in a rename, but a few things must be preserved exactly. The order of calls that consume spmRandom must stay the same, meaning the type shuffle and then the employee shuffle. Otherwise seeded runs would drift. The concatenation order and spacing of each message must stay the same. In the astronaut message, for example, there is no space between the crew-type text and the name. The dismissal must still come after the message is built. A useful test would seed SPMRandom, set up a player with SET, mission control and astronauts (some of them assigned), and run the check and Apply. It should then assert the chosen employee type, the chosen employee's ID and the exact message string, and compare them against values recorded before the rename. It should also confirm that assigned astronauts are never picked.